The start window stays on screen after the main window opens, and closing it with its close box does not end the program. When loading fails, the error is silently swallowed and the window still claims the catalogue is loaded. After a successful load, the start window should get out of the way. After a failed load, it should stay visible and show the reason. Its close box should quit the application.

In `Первоначальная_Shown`, the empty Catch swallows any exception from `Настройки` or `Загрузка`. The label text is then set outside the Try, so it always reads "Каталог загружен, записей:" with the grid row count, even when loading threw. It then calls `Form1.Show()` and leaves the start window visible. I am moving the success message inside the Try and putting a failure message with `ex.Message` in the Catch. `Form1` is still shown either way. I hide the start window only when the label says the catalogue loaded. Checking the label text is a bit crude; a boolean flag would be cleaner, but this keeps the change small.

Once the window is hidden, its close box no longer matters. While it is visible after a failure, though, closing it would only leave the program running with the main window. So I handle `FormClosing` and call `Application.Exit()` only for `CloseReason.UserClosing`. That way application-exit or shutdown closes don't recurse through it. Tests should pin down two cases: a failed load leaves the window visible with the error text, and a successful load hides it.